The camera control classes report success by passing the literal 5000 to DeviceCtrl.MakeDllRetCode in many places. The meaning is not obvious, and the value has to be kept the same by hand everywhere. Success should be expressed through one named value that every camera class uses.

Right now every success path calls DeviceCtrl.MakeDllRetCode(5000, 5000). That includes the reboot waits in WaitForReboot, the upload and download paths, and the initializers in UploadSetdata1, GetFTPInfo, GetSetdata_Mask and GetCamEvr. Some of the comments even explain that "5000,5000 is the success code," which suggests the number alone says too little. I'll give the value a name as a constant on DeviceCtrl, DLL_OK, and swap it in at each call site. A constant is better than a helper such as a MakeOkCode() method here, because MakeDllRetCode stays the single way codes get built, and callers that need other codes keep their current form.

The value has to stay exactly 5000. Otherwise any caller comparing against the old composite code would break, and it is probably worth checking for hard-coded comparisons elsewhere. A few call sites write AcRecCamCtrl.DeviceCtrl.MakeDllRetCode. In those files I need to confirm that the bare DeviceCtrl.DLL_OK resolves to the same type. The other files in this set need the same replacement. A test should confirm that MakeDllRetCode(DeviceCtrl.DLL_OK, DeviceCtrl.DLL_OK) still produces the same integer as the old literal call.